In FootPlacementIK, the method that decides when to release a leg's IK stores its result in a local named `potentialBugFix`. The name says nothing about what is being checked, which makes the release logic harder to read and maintain. The behaviour must stay exactly as it is.

The method first checks the angle between the upper-leg-to-lower-leg vector and the lower-leg-to-foot vector. If that angle is at or under `overstretchAngleThreshold`, the leg is nearly straight and counts as overstretched. If not, the same flag is set when `foot.position.y` is at or above `releaseCelingY`, meaning the solved foot is still floating. When the flag is true, the method draws red debug rays from the lower leg and the foot, and then it returns the flag. Someone reading `potentialBugFix` cannot tell any of that, and would probably guess it is a temporary workaround.

I'll rename the local to `overstretchedOrFloating`, since that names both conditions it combines, and I'll leave the logic untouched. The comparisons, the 2f ray length, the red colour and the 10f duration all stay as they are. The name is local to the method, so no callers need to change. Existing tests should still pass without edits, because nothing observable changes.